The wrapper code for the IFC proxy classes casts typed native pointers to void* by hand every time it calls Module1.delete, validateManagedInstance or validateNativeInstance. These casts add noise without changing what happens. They should go, so the calls read plainly and behave the same in every wrapper.

Right now each getValidPtr writes (void*)m_weakPtr before passing it to Module1.validateManagedInstance. It then resolves the target through GetProxyLinkTarget and passes the result through (void*) again to validateNativeInstance. In this file the constructor's cleanup path, when constructed is false, also calls Module1.delete((void*)allocated, 8ul). Those parameters are probably void* already, and C# converts any pointer type to void* implicitly. That makes the explicit casts redundant. I am keeping the (ProxyLink*) cast on GetProxyLinkTarget, because that converts between two typed pointers and is not implicit. The typed cast on its result stays for the same reason.

The same pattern runs through the other wrapper and owned-object dispose classes. I am changing all of them together so the style stays consistent, and I leave the byte sizes, such as 8, 16, 24, 40 and 80, untouched. I still need to confirm that no overload of delete or the validators takes a typed pointer, or the calls might resolve differently. Behaviour should not change, so the existing tests must still pass. A destroyed target should still fail in getValidPtr.